When the pet resurrection timer checker goes away, its once-per-second timer check keeps running. After it is disabled it also keeps receiving tame-pet death events. Both can touch a dead object and pile up work across scene reloads. The checker should stop reacting to events once disabled and stop its periodic check once destroyed.

Right now PetTimerChecker starts an Observable.Interval on Scheduler.MainThreadIgnoreTimeScale that calls CheckTimers every second. The subscription is thrown away, so nothing can ever stop it. The comment explains the scheduler choice: the check should tick even while Time.timeScale is 0. OnDisable is empty. The EventTamePetDie listener that routes to AddTimer is probably registered in OnEnable, which I still need to check, and it is never removed. So a destroyed checker keeps getting CheckTimers calls and AddTimer callbacks.

I'll keep the subscription in a private IDisposable field and dispose it in OnDestroy. I'm not disposing it in OnDisable because the interval is started once, in the setup method that also calls LoarTimers, and not on every enable. Disposing on disable would leave a re-enabled checker with no ticking. I'll remove the listener in OnDisable so it pairs with the registration. An edge case is OnDestroy running before setup ever happened, which leaves the field null; I should confirm setup always runs first or use a null-conditional. A test should destroy the checker and assert that CheckTimers no longer fires, and that a disabled checker ignores EventTamePetDie.